Several job tests pass even when the behaviour they describe is broken. The shooting-star test only checks that a star exists; it never checks that clicking it gives the orb power or that it later vanishes. The fade test only checks end values, so a fader that jumps straight to the target would pass. The pumpkin test relies on whatever speed the pumpkin has by default. These tests should fail when the behaviour is wrong.

In Job07_StarsFallSoundVanishAndGiveTheOrbPower, the test plays level 1, waits 15 seconds and only asserts that `Count("shootingstar(Clone)") > 0`. The test name promises that stars give the orb power and vanish, but neither is checked. I'll find the shooting star, click it with `Engine.Click` and assert `Score.orbon`. Then I reset `orbon` to false so the later star assertions are not affected by it. After the existing 4.96-second wait, I'll assert that the clicked star is no longer in `Engine.objects`. The fade test waits 0.62 seconds and checks that alpha is 0.5, and later waits 0.52 seconds and checks 0. An instant snap passes both. So I'll split each wait and require alpha to sit between 0.2 and 0.3 partway through. That pins down a gradual fade in both directions. The fade-in total grows to 0.66 seconds, and the fade-out total stays at 0.52.

For the pumpkin, the test checks that x moves within one second. I'll set `pumpkin.speed = 8` before waiting, so the result no longer depends on the default speed. Alongside this, the final-score rule test should probably go through real `Application.LoadLevel` calls instead of the `EndScreen` helper. That way the -62 result is produced by the scene flow itself.